Three problems in the main window need fixing. When the book-info box is cleared, the icon is cleared on the search box instead of on the book-info box. When the online data fetch returns something empty or unreadable, it overwrites the local cache, so the last good copy is lost. The fetch can also fail if the window closes while the request is still pending. Converting a ".ts" or ".dat" book to ".db" can also produce a wrong path when a folder name contains those letters. Books should convert correctly and the cache should survive a bad download.

In the text-changed handler for `txt_bInfo`, the empty branch calls `ClearChapterSearch_Click` and then sets `txt_search.Icon = null`. That looks like a copy slip, and the icon to clear is `txt_bInfo`'s own. In the download method, the response is read, the result is written to "data.config" unconditionally, and only then is `serializerData` called if it is non-empty. An empty or malformed answer therefore replaces the cache before anything checks it. When parsing throws, `showLocalData` probably reloads that same file, which has just been overwritten. I will read inside `using` blocks so the response and reader are disposed even when `ReadToEnd` throws. I will write the file only after `serializerData` returns without throwing, so a bad answer leaves the previous file alone. An empty string neither parses nor writes. Afterwards, `Invoke` on a form that closed during the 5000 ms timeout window throws, so I check `IsDisposed` first. That narrows the problem but does not remove the race between the check and the call, and it still needs a look.

For the book conversion, `bookPath.Replace(".ts", ".db")`, and the same with ".dat", rewrites every occurrence in the path. A folder such as "my.tsbooks" or "x.data" gets mangled. The `File.Move` target inside `UpdateTopstuff` is built the same way from `type`. The move and the later `bookPath` must agree, so both switch to `Path.ChangeExtension`, which touches only the final extension. The caller probably picks these branches by extension already, which I should confirm, so the plain-file case behaves as before.

Tests should cover three things. A book under a directory whose name contains ".dat" or ".ts" must convert to a ".db" beside the original, and the returned path must open. When the fetch yields an unparsable answer, "data.config" must keep its earlier contents. Clearing the book-info box must clear that box's icon.